Several identifiers across the codebase carry typos. In the camera component the rotation velocity field is spelled "velovity". The control-mode enum on Main is "eControlTyle". A ball method parameter is "collier", and a gizmo helper uses "reightUp". These misspellings make the code harder to read and search, and they invite new typos when someone writes code against them. The names should be spelled correctly throughout, with no change to behaviour. The tests that reference the control-mode enum should keep compiling and passing.

In CmpCamera, the field that holds the smoothing velocity for the camera's look direction is named rotCam_velovity. It is reset in the reset routine and in SetDirection when hardSet is true. It is also passed by ref to Vector3.SmoothDamp in two places. One call uses a 0.7f smooth time with default delta time. The other is the look-ahead branch, which uses 2.0f, a max speed of 0.01f, and Time.unscaledDeltaTime. The field sits right next to posCam_velocity, which is spelled correctly, so the mismatch stands out. Renaming it to rotCam_velocity is purely cosmetic. The field is private, so all its uses should be within this class, and I change them together. No serialized data depends on the name, because it is not a public or serialized field.

I am sweeping the other typos at the same time. The public enum Main.eControlTyle becomes eControlType. That one has a wider reach: the static controlType declaration, each branch of the touch handling in Main, and PlayTests, which sets Main.controlType in Dispose and in several test methods. Any other file that references the enum by name still needs a look before I finish. The CmpBall.Deflect parameter collier becomes collider, including its Debug.Log use. Inside that method the new parameter name would hide any inherited member of the same name, so I need to confirm nothing there expects the component's own collider. The gizmo local reightUp becomes rightUp.

No behaviour should change anywhere. The test that matters is simply that the project compiles and the existing PlayTests still pass, with their assertions exactly as they are. Those tests cover the touchForward, swipe and touchInverted control modes and the reset to autoAimTouch in Dispose.